When an attachment is deleted from a purchase order, the audit log records it under the generic purchase-order save event. The delete is then hard to tell apart from an ordinary save when someone filters or reviews the audit trail. The entry should be recorded as an attachment deletion.

The delete-attachment handler loads the order with `GetForModification`, calls `service.Remove`, and then registers an audit event. That event is typed `AuditEventType.PurchaseOrder_Save`, while its text is `MSG_PURCHASE_ORDER_DELETE_ATTACHED_DOCUMENT`. So the message says one thing and the event type says another. Any query or report keyed on the event type lumps this deletion in with saves.

There is a `PurchaseOrder_DeleteAttachedDocument` event type. The incoming delivery note attachment handler currently uses it, and I am moving that handler to its own type. I'll point this handler at `PurchaseOrder_DeleteAttachedDocument` and leave the text, the `Audit.String(order)` argument and the response unchanged. Other handlers are being corrected for similarly mismatched event types, so this belongs to the same sweep. A test should call the handler and check that the registered event carries `PurchaseOrder_DeleteAttachedDocument` and not the save type. Any audit filters that still expect the old type for attachment deletions probably need a look.